Skill parameter strings such as "0.25" are parsed with the device's current culture. On systems whose locale uses a comma as the decimal separator, parsing either throws or gives wrong values. The soldier production UI then shows broken skill percentages, and battle skill attributes and random-chance conditions break. Numeric skill data should parse the same way on every locale.

In the soldier production skill view, ModelView.CurrentSkill.Params is split on ';'. Each of the one or two pieces goes through float.Parse and is then scaled by 100 and passed through Mathf.Abs for display. float.Parse with no culture argument uses the current thread culture. The data is authored with '.' as the decimal point, so a comma-decimal locale misreads it. That locale can treat '.' as a group separator and turn "0.25" into 25, or it can throw. The battle model has the same problem in GetAttribute and in the Random condition. That condition compares rnd.NextDouble() against the parsed probability, so a misread 25 would always pass.

I'll pass CultureInfo.InvariantCulture at every parse site, which needs a System.Globalization using here. I'm not switching the whole thread culture, because that would also change how user-facing text is formatted. I'm keeping float.Parse rather than TryParse: bad data should still throw, and the existing comment only needs updating to say the invariant culture is used. A test should set a comma-decimal culture such as de-DE, parse "0.25", and expect 0.25. It should check both the single-value and the two-value param cases.